Several form classes declare private data-source properties, such as DRABETROLeaveRequest, whose unqualified table type names can bind to the wrong type. The property type and cursor casts should refer unambiguously to the application table classes, so the forms compile and return the right record type.

Inside the Dynamics.AX.Application.Forms namespace, the DRABETROLeaveRequest property is typed with the bare name, and the cursor from formObjectSet is cast with "as DRABETROLeaveRequest". The fallback path beside it already uses global::Dynamics.AX.Application.DRABETROLeaveRequest. The bare name probably binds to a form class of the same name in the Forms namespace instead of the table class. In that case the property has the wrong type, or the "as" cast quietly yields null. The property also shares its name with the type, which makes things harder to read.

I will use the same global-qualified name that the fallback uses, in both the property type and the cast. I prefer that to a using alias or a renamed property, because it changes only the type references and leaves the property name its callers use. The other forms with the same pattern, for SDSEosSetup, MPInsuranceCards, MPLegalCommitment and others, need the same fix. A test should check that, when the data source exists, the property returns the cursor's record as the table type rather than null. It should also check that the fallback still returns a new empty record.